The playlist form no longer builds against the current JalnoTra library, because the enum members it uses have been renamed or merged. Playing a selected playlist and moving media items or playlists by paste or drag must compile again. They should keep their old behaviour: no particular video source when playing, and a moved item or playlist still lands at the front of its target.

In this form, playing the selected tree node calls PlayPlaylist with JalnoTra.VideoSource.Default. Moving an item into a playlist, and dragging a playlist onto a node, both call MoveHere with a Nothing target and NewItemLocation.AsFirstItem. The library's enums now expose VideoSource.None and a single NewItemLocation.Before, so those references fail to resolve. Sibling code has the same break: BeforeTarget, Scoreboard_Press_Box and NetworkBroadcast no longer exist, and those callers move to Before, Scoreboard and Network. Elsewhere GetLeague and Enum.Parse get fully qualified. I will map each old name onto its current equivalent rather than add compatibility constants or conversion helpers, since the library is the source of truth and a shim would hide later drift.

The one spot that needs care is AsFirstItem becoming Before. Here the target argument is Nothing, so the library probably reads Before with no target as "insert at the front". I still need to confirm that in MoveHere, so the paste-into-playlist and drag-onto-node paths do not silently start appending. VideoSource.None should likewise be checked as the library's "no source" value for PlayPlaylist. Tests should pin down two things: after a paste or drag, the moved object sits at index zero of the target; and playing a playlist passes the no-source value.